Some local variable names in DocumentView's field-navigation code mislead the reader. In the table selection handler, `fieldValue` holds the whole Field cell text, such as "PID-5.1 (PATIENT_NAME)", and not an HL7 field value. In the position lookup, `isMshFixture` only tells whether the segment is MSH and has nothing to do with test fixtures. Anyone maintaining the MSH special cases or the header parsing has to stop and work out what these names mean. They should be renamed to describe what they actually hold, with behaviour staying exactly the same.

In the selection-changed handler for table rows, the code reads `row.Field` into a local called `fieldValue`. It returns early if the text is empty or has no dash. It passes the full text to `ExtractRepetitionFromHeader`, then cuts the text at the last space when an opening parenthesis follows, so "PID-5.1 (PATIENT_NAME)" becomes "PID-5.1". That local is the cell's display text, header and name together. Calling it a "value" suggests the field's content in the message, which sits in another column entirely. I am renaming it `fieldCellText`. The derived `fieldPath` already has a good name, and the contrast between the two names now says what the stripping step does.

Further down, the position lookup sets a flag by comparing `segment` with `StringResources.Segment_MSH`, ignoring case. It uses the flag three times. MSH-1 returns `charPosition + 3` with length 1. Field numbers shift down by one for MSH. MSH-2 is returned whole, spanning `fieldEnd - fieldStart`. The flag is named `isMshFixture`, and it is unclear why. Nothing here involves a fixture, and the name could make someone think it guards test-only behaviour. The natural name is `isMsh`, and the surrounding code already uses that name when it excludes MSH-2 from repetition splitting. Using the same word keeps the MSH handling recognisable everywhere.

I keep this to renaming. I could fold the three MSH checks together or pull the name stripping into a helper, but either would change structure I do not want to touch in a clarity pass. The MSH-1 and MSH-2 offsets are easy to get wrong, so I leave them exactly as they are. Each identifier has to be replaced at every use: the null check, the dash check, the repetition call, the copy into `fieldPath`, the space search, the parenthesis search, the slice, and all three MSH conditions. If one is missed, the build breaks rather than the behaviour silently changing, because the old names no longer exist. The same kind of cleanup is probably worth doing in the neighbouring code, such as `hasRep`, `loc2` and `isCompRow`, which have similar naming problems.

Behaviour does not change, so existing tests for table-row navigation should pass without edits. These include a header with a trailing name and parenthesis, a header with no dash that is ignored, MSH-1 giving a single character at offset 3, MSH-2 returned whole, and the shifted numbering for other MSH fields. If any of these cases lacks coverage, I want to pin them down so the rename is clearly safe.